The saved snapshot of all colors and color names currently shares the live Colors and ColorNames lists, so later edits silently alter the snapshot. A cloned bitmap used while building cut paths is also never released, leaking GDI resources. Both should stop.

Where the snapshot is built, each entry of Images is copied into _allImages as a new Bitmap. Colors and ColorNames, though, are simply assigned to _allColors and _allColorNames, and the existing comment says as much: they become the same list objects. Any later change to Colors or ColorNames therefore also changes the "all" lists. That defeats the point of a snapshot and is inconsistent with the image handling. I'll copy the entries with AddRange instead. This relies on _allColors and _allColorNames already being allocated lists that are empty at this point. I still need to check where they are created and whether they are cleared before this branch runs, or repeated runs will append duplicates.

In the cut-path loop, clonedBmp is created and used to produce GraphicsPath objects for _allCutPaths, but it is never disposed. Each pass leaks a bitmap handle. I'll dispose it once the paths have been added. The paths come from computation over the bitmap, so they probably do not keep a reference to it, but that is worth confirming. If the catch block fires, the clone still isn't disposed. A using block or try/finally would cover that case too, so I should weigh it.

A test should check that mutating Colors after the snapshot leaves _allColors unchanged, and that repeated processing does not grow the GDI handle count.